This part of `DokumentUserControl` no longer matches the rest of the partial class. Its catch blocks call bare `HandleException` and `ShowExceptionMessageBox`, while the other parts of the class already go through the shared `Common` helpers. The JSON export's save dialog title uses a bare `AppSettings.PleaseSelectAName` that probably no longer points at the localized text. The file needs to build again with no change in behaviour. Every failure in these handlers must still be handled and then shown to the user, and the export dialog must keep its localized "please select a name" title.

Every event handler in this file wraps its work in try/catch. In the catch it calls the unqualified `HandleException(exception)` and then `ShowExceptionMessageBox(exception)`. Some handlers also have a finally block that hides the loading panel. The other partial files of `DokumentUserControl` already call `Common.HandleException` and `Common.ShowExceptionMessageBox`, for example in the lock handler and in the new colour menu handler. So the shared `Common` helpers are the current home of this behaviour, and the unqualified calls here probably no longer resolve, or only resolve by accident. I qualify each call with `Common.` and keep the order: handle first, then show. The comment at the first catch says failures such as a bad connection string or an unreachable server are handled and then shown in a message box, and that stays true.

The export handler sets the `SaveFileDialog` title from `AppSettings.PleaseSelectAName`. Elsewhere `AppSettings` is used for settings values such as `SortProduktAbsteigend`, `ChangeStock` and `FilterDokumente`. The localized prompt lives in a class that is also called `AppSettings`, under `AppDataSettings.Localization`. The bare name is therefore probably bound to the wrong type. I considered adding a using alias or a using directive for the localization namespace. That would be riskier, because it could change what the other bare `AppSettings` references in this class resolve to. Fully qualifying the single use keeps the settings references alone. The filter string and the `Helpers.GetFileNameDate("JSON Export")` file name stay as they are.

I keep the edit to call-site qualification only. I do not touch the try/catch structure, the `ShowLoadingPanel` calls, or the finally blocks. That way no error path changes and the loading panel is still hidden after an exception. The other partial files also rename `DataBindAsync` parameters and drop some using directives. Those edits belong to those files, but I still need to check that no call in this file uses the old `DataBindAsync` argument names or depends on a namespace that has been dropped.

Tests for these WPF handlers are awkward, so the main check is that the class compiles as a whole. Beyond that, a test or a manual check should confirm two things. First, an exception thrown inside one of these handlers is passed to `Common.HandleException` and is then shown through `Common.ShowExceptionMessageBox`, with the loading panel still hidden where a finally block exists. Second, the JSON export dialog shows the localized title rather than a settings value.